The test suite for the TALRIVIA app covers menu sync but has nothing for the main field workflow. That workflow is: pick a location, scan a control barcode, open the create-work-order form, fill it in, save, and sync to the server. A regression anywhere along that path would go unnoticed. I want end-to-end tests that walk the real screens. They should confirm that the mandatory-field warnings appear when data is missing, and that the scanned control and the chosen location carry into the form. They should also show that a saved work order gets a local number and then appears on the server after sync.

The test class already drives the app through a scripted harness. `app.Run`, `app.RunAndSettle`, `app.LoginAsDemo` and `app.Server` are in use, and there is a sync test that checks a server status count after "menu sync". Nothing exercises the Location scan → Control scan → Create path. That path is the one most likely to break when fragments or validation change, so I am adding two facts built on the same harness vocabulary: tap, item, type, scan, dialog. No new infrastructure is needed.

The first test covers navigation and carry-over. Tapping btnGoToControlScan with no location picked should produce "Please fill all the mandatory fields.", which I dismiss with "dialog negative". After picking the first recycler_view item, the control screen should show tv_campus "Main Campus" and tv_room "Room 305". Pressing btn_CreateWorkOrder before a barcode is scanned should warn again. After "scan C-1002", et_SelectControl should hold C-1002. The resulting screen should start with CreateWorkOrderFragment, with txtControlValue set to C-1002 and etLocation set to "ICU Room 305". These assertions assume the first unfiltered location is the ICU room. I probably need to confirm that in the seeded demo data.

The second test needs the same setup, so I am putting it in a small helper, `OpenCreateForm`. The helper also searches "ICU" and asserts "(1 items)", so the pick is deterministic. Next I choose a status and save without action or request text, which should trigger the mandatory warning. Then I fill etAction and etRequest and save. That should give "Work order created successfully.", and the list should show a provisional tvWorkorder of "1001".

After sync I want two things pinned down. The server record found by `FindWorkOrderByNumber(24515, 1)` should carry the request text in "rtext". The list should also show the server-assigned number 24515 in place of the local one. The numbers 1001 and 24515 depend on the fake server's seeding. If its counter changes, these tests need updating. I use RunAndSettle after saves and syncs because those actions are asynchronous.